In the move job list, the "Waiting" view stays empty: jobs that are queued but not yet started never show up there. The "Canceled" view also does not update when a job's status changes. Operators need both lists to show each job's current state.

The Waiting filter accepts a job only if its Status equals 0 and isCompleted(job) is false. isCompleted tests Status == ScuStatus.NotRunning, and NotRunning is probably the zero value of ScuStatus, so the two conditions contradict each other and nothing ever passes. Despite its name, isCompleted really means "not running yet", which is exactly what Waiting should show. The simplest fix is to make the Waiting filter just isCompleted(job) and leave the other filters as they are. Renaming the lambda would read better, but it is not needed for the fix.

The status-change handler refreshes Running, Failed and Successfull on both the dispatcher path and the direct path, but it never refreshes Canceled. I add Canceled.Refresh() on both paths. The job starter now sets Running before the thread starts, so a new job should appear in Waiting and then move to Running. A test should check that sequence, and that a canceled job shows up in Canceled as soon as its status changes.